The engine-backed test classes create their own save and data folders under the system temp directory, each with a "belrino-<name>-<guid>" name. Nothing ever removes these folders, and a test class also leaves the data framework running after it finishes, so the next test in the shared Engine collection can inherit that state. Every test class should get its folders from one common place and shut the data framework down after each test. That keeps temp clutter from piling up and stops state from leaking from one test into the next.

Right now ScreenTutorialTests has a private TempFolder helper that builds a path from Path.GetTempPath, the name and a fresh GUID. TwoWorldsData uses it for the copied data folder, and both tests use it for the save folder passed to Startup.Setup. Nothing is ever cleaned up afterwards. HudTests, PopupManagerTests, PagesTests, LevelMapTests, GameControllerTests, PowerUpLockTests, TutorialTests and the interstitial test all inline the same pattern with different prefixes. None of these classes tears anything down, even though they all share the "Engine" collection, so the DataFramework from one test is probably still alive when the next one starts.

I want the shared DataFrameworkSetup helper to own this. NewFolder(name) hands out a folder and probably records it. Stop() shuts the framework down and probably deletes the recorded folders. Each class becomes IDisposable so that xUnit calls Stop after every test. A local cleanup in each class would work too, but it would leave nine copies of the same logic, so I'm putting it in the helper. I'm dropping the private TempFolder here so the helper is the only source of folders. Files whose only System.IO use was building these paths lose that using directive. TutorialTests also moves its FTUEData resource write from a Start callback to a WriteResource call before Start. That is a related change to how resources get seeded.

There are edge cases to check. Stop has to work when a test never started the framework, or failed partway through setup. TwoWorldsData copies into a NewFolder folder, so that copy has to be removed as well. A good test of this would confirm that after Dispose the framework instance is gone and the handed-out folders no longer exist, and that the next test starts with clean state.